The misclick-tolerance test no longer builds against the current game code. It uses a game mode value and an ArrowTapped handler signature that the gameplay types no longer accept. It should compile and run again so the tap and hold tolerance checks keep guarding input behaviour.

CheckMisclickTolerance builds a 6x6 Level with GameMode.Classic. It also subscribes a local OnTapped(long) handler to grid.ArrowTapped. Across the test suite, boards are now created with GameMode.Casual, not Classic, TapArrows, Standard, Color, Normal, Softcore or Daily. That suggests the mode enum was narrowed and Classic is probably gone. The handler taking a long also points to the ArrowTapped event now carrying an int id, so the long delegate no longer matches.

I'll switch the level to GameMode.Casual. The board is the same single two-cell route at (3,3)-(3,4), so the test's meaning doesn't change. I'll also change OnTapped's parameter to int. I'm not changing the event itself, because the test should follow the grid's signature. The hold check still has to pin down that a press held past 0.35s but under 0.5s counts as a tap. I still need to check whether other tests subscribing to ArrowTapped need the same int fix.